The job-manager data contracts declare the item counters noOfItemsSucceeded, noOfItemsSkipped and noOfItemsFailed on the wire as unsigned 64-bit. Related contracts describe jobId inconsistently as Int64, SInt64 or Long. These field descriptors should agree on one signed 64-bit type, so that serialization and deserialization of these messages behave the same across all contracts and match the signed properties behind them.

In this contract the three counters are described to the serializer with PrimitiveType.UINT64. Each one appears in two places: the per-field lookup that returns an Fdef for a field id (7289221, 3893992, 11057177), and the getAllFields-style member list. A sibling contract carries the same mismatch. It even has a comment saying the field is declared as UINT64 on the wire while the property is Int64. So the descriptor and the property disagree about signedness. Elsewhere jobId is spread across Int64, SInt64 and Long. I'm standardizing on PrimitiveType.Long for all of these signed 64-bit fields. I'm not adding more per-field comments or special cases, and I'm not switching the properties to unsigned. The properties are probably already signed, and Long is the common target the other contracts are moving to.

Both descriptor sites in each contract have to change together. If they don't, field lookup and full enumeration will disagree. Field names, ids and the two boolean flags stay as they are. I'm not clear whether Long and Int64/SInt64 encode identically on the wire. That needs a check in the serializer, especially for negative or very large counter values. A test should round-trip each message with large and boundary values. It should also assert that the lookup and getAllFields report the same type for every changed field.